In the billing service-option handling, several rollback paths restore a saved value by first copying it into a single-use local and then assigning that local. This happens for the asset type and the service type, in this file and in a sibling file. The extra locals add noise and inconsistent names, such as the misspelled asssetType. I want these assignments tidied so each one reads as a direct restore from state, with no change in behaviour.

Each rollback branch reads the saved value with GetStateValue, using m_SVASSETType or m_SVSERVICEType. It casts the result to ServiceDefinitionAssetType or ServiceDefinitionType, stores it in a local (l_newAsset, l_savedAsset, l_ServType), and assigns that local to l_ISO.AssetType or l_ISO.ServiceType. None of these locals is used again. The code that follows reads l_ISO.AssetType itself, for example the TRWaste_Garbage check and the CmdSetControlValue that resets the dropdown. So the temporaries add nothing.

My plan is to assign the cast state value straight to the property. I'll do the same in the other file, where serviceOptions.AssetType is restored through a misspelled local. The cast stays exactly as it is, so a missing or wrong-typed state value fails the same way as before. The order of side effects doesn't change either: the property is set before the garbage check and before the dropdown command is built.

I'm not adding any helper for "restore from state", because the branches differ in which property and which state key they touch. A test only needs to confirm that after a rollback the property equals the saved state value and the dropdown command carries that same value.